The registry helper methods in ClientShow, and their counterparts in ChangePassword, ClientConfig and CardLogonClientSerive, leak handles. Each call opens an HKLM base key with RegistryKey.OpenBaseKey and never closes it. The subkey it creates is closed only when everything succeeds. If SetValue or DeleteValue throws, the subkey stays open too. The read helpers never close either key. These helpers run often and some run inside a long-lived service, so native registry handles pile up. Every method should release both handles on every path and keep its current return values.

Every helper in this class follows one pattern. It opens HKLM through RegistryKey.OpenBaseKey, choosing Registry64 or Registry32 from Environment.Is64BitOperatingSystem. It then calls CreateSubKey on the path and does one operation. The write and delete helpers call SetValue (Binary, DWord or String) or DeleteValue. The read helpers call GetValue. The write and delete helpers call myreg_c.Close() right after the operation, inside the try. The base key OpenLocalMachine is never closed. If SetValue or DeleteValue throws, the empty catch swallows it and the method returns false, leaving both handles open. The read helpers, working with RootKey and reg_c, close neither key at all. One of them is the method that reads "Edition" and sets Edition, Method1 and Method2 to zero on failure. Each call therefore leaks at least the base key handle, and some calls leak two.

The cause is where the cleanup sits. The subkey variable is declared inside the try, so a finally block cannot see it. No code ever thought about the base key's lifetime. I'll move the subkey declaration above the try and set it to null. Inside the try it becomes a plain assignment, and the inline Close goes away. A finally block then closes the subkey if it is not null and always closes the base key. The null check matters because CreateSubKey can throw, and then the variable is never assigned.

I considered using blocks, which would be the more idiomatic fix. I'm staying with try/finally because every method already has a try/catch with a specific return: false, "", null, or zeroed out-parameters. A finally fits that without moving any returns. The same change has to go into the sibling helpers in ChangePassword, ClientConfig and CardLogonClientSerive, which copy this code almost line for line. Keeping the same shape everywhere makes those edits simple to review side by side. The service version already declares key = null inside the try, so the declaration only needs to move above it.

The read helpers return from inside the try, and in some branches from the catch. A finally still runs after the return value is computed, so returning "" or null from the catch still releases the handles. The GetValue result is a managed object, so closing the key afterward does not affect what the method returns. In the Edition reader, the catch assigns the out-parameters, and the finally only closes keys, so those assignments stay. OpenBaseKey sits outside the try. If it throws, nothing was opened, and the exception behaves as before. I'm not moving it into the try.

CreateSubKey with RegistryKeyPermissionCheck.ReadSubTree still creates a missing key even on the read paths. That is existing behavior and the comment already explains it. This change leaves it alone and only deals with closing handles. The base-key open is still repeated in every method, and I'm not consolidating it here.

Tests should check three things. After many calls to each helper, the process handle count stays flat. The return values stay the same on success and on failure, for example DeleteValue on a missing value still returns false. The Edition reader still zeroes its out-parameters when the key or values are missing. Forcing a failure after CreateSubKey succeeds, such as deleting a value that does not exist, should show the subkey handle is released on the failure path as well.